Three stored procedures created from this code return wrong rows. When two price lists for a customer group and branch share an item's latest start date, the stock-with-price procedure that takes @SefRad can pick the wrong list: ID 9 beats ID 10. The other stock-with-price procedure returns the item twice, once per list. Separately, usp_ListKalaServiceSelectByNameAndLabel lists every item when the given label matches nothing. The latest price should come from the list with the latest start date, then the highest list ID, once per item. A label that matches nothing should return nothing.

In the first procedure, the one with @SefRad, #KalaPrce keeps, for each item, the price whose text is the greatest. That text is spm.StartDate with StatementPriceMainID cast to nvarchar(10) and appended. This is a string comparison on an unpadded number. For two lists with the same StartDate, IDs 9 and 10 compare as "9" against "10", and 9 wins. The list-ID tiebreak is meant to favour the newest list, and it gets this wrong once IDs have different digit counts. The third procedure is worse. It joins back on MAX(spm.StartDate) alone, so an item that appears in two lists sharing its latest date matches both price rows. It then comes out once per row.

I want one ordering for both: latest StartDate, then highest StatementPriceMainID. A tidy way to express that in the same MAX-and-join-back shape is a sort key. The key is StartDate followed by the ID left-padded with zeros to a fixed width of 10, using RIGHT(REPLICATE('0', 10) + ..., 10). Ten digits is enough for the ID cast to nvarchar(10). I compute the key in both the SP rows and the LP grouping and join on it. I could rewrite this with ROW_NUMBER, but keeping the existing structure makes the two procedures easy to compare. It also changes as little as possible. One thing still needs a look: the key only orders correctly if StartDate values all have the same width and format. I believe they do, because the existing comparisons against @OperDate already depend on that.

The output must not change shape. In the first procedure, PriceDate still returns the unpadded StartDate with the ID appended. In the third, it stays the plain StartDate. Because LP now exposes SortKey instead of StartDate, the selected date has to come from SP.StartDate rather than LP.StartDate. SP already carries the right text for each procedure. Only the join key becomes the padded form. If StatementPrice holds two rows for the same item, customer group and main list, both rows still share one key. That case is outside this fix.

In usp_ListKalaServiceSelectByNameAndLabel, the label test is "in #LBL, or #LBL is empty". #LBL is filled only when LEN(@KalaLabel) is above zero. So "empty" covers two situations: no label was given, and a label was given that matched nothing. The second case wrongly lets every item through. The test should ask whether a label was given, using ISNULL(LEN(@KalaLabel), 0) = 0. That mirrors the condition that fills #LBL. A null label and a label of only spaces, which LEN counts as zero, still pass everything. A real label with no matches now yields no rows.

The comments above each procedure describe this behaviour, so I have to update them. The first should say the price comes from the latest StartDate, then the highest StatementPriceMainID, with PriceDate still returning StartDate with the ID appended. The third should say only one price row per item is kept. The label procedure's comment should say that a label with no matches lists nothing.

Tests should cover these cases. Two lists on the same StartDate with IDs 9 and 10 give the ID-10 price. In the first procedure, PriceDate returns the date followed by "10", with no zero padding. In the third procedure, that item appears exactly once with the plain date. An earlier-dated list never beats a later one whatever its ID. For the label procedure, a null label returns all matching items, and a label with no matches returns nothing.